The combo popups in GameCommon are spawned with a freshly built zero vector, and similar Instantiate calls elsewhere carry noise: unused locals, identity rotations spelled out as Euler angles, redundant parentheses, and an empty if block. Tidy these so the spawn code reads plainly, with no change in behaviour.

FiveHitCombo and TenHitCombo both place their prefab at new Vector3(0,0,0) with Quaternion.identity. Their spawPosition argument goes unused, as the existing comment already says. The zero vector is a plain origin, so Vector3.zero expresses the same thing more clearly and gives the same result. I am not going to start using spawPosition. That would move the popups, and this is meant to be a cleanup with no visible change.

The same pass covers a few related spots. SpawEnemy stores the result in an unused local named b and builds its rotation with Quaternion.Euler(0,0,0), which I will change to Quaternion.identity. Archer's Instantiate call has an extra set of parentheses before its as-cast. TxtScore has an empty if (Score == GameCommon.Score) block that can go. No logic depends on any of these. If there is a check at all, it only needs to confirm that combo popups still appear at the origin and enemies still spawn unrotated.